In the evection (travel) plan form, the GarriRex-specific behaviour never runs. The code meant to load GarriRex's own detail list and mission-type combo checks for the wrong customer group. GarriRex users should get their own detail data and mission-type choices. Other groups should keep the standard behaviour.

Both customer-group checks in this form compare CustGroupFlag against CustGroup.Unknown. The nearby comment says GarriRex uses its own detail query and mission-type list. The first check picks the detail loader, proxy.GetEvectionPlanDListHD_JQ. The second, which runs after SetDataSource, turns VMissionType into a combo cell bound to MISSIONTYPE_JQ. With Unknown as the target, GarriRex installs get the generic path, and an Unknown session would get GarriRex's query. The same Unknown placeholder sits in many other forms, each needing its real group (Pribevex, G8, HT, Dealer and so on), so this fix is one of a set.

I'll compare directly against CustGroup.GarriRex in both places so the query and the combo stay in step. If only one changed, the grid would show data without the matching mission-type column, or the reverse. The NMatch combo is rebuilt for every group and stays as it is. A test should set the flag to GarriRex and check that the _JQ detail list loads and VMissionType becomes a combo. It should also check that any other group, including Unknown, takes the normal path.